The table view of an FMEA tree breaks once a failure mode has causes or recommended actions attached. It probably stops with an error instead of opening the report. Users need the table view to list every row of the tree, including each cause and its actions, so that a fully worked FMEA can be reviewed and printed as a table and not only its top-level items.

In frmFMEATree the table cell field dataCell is declared but never initialised at the declaration. The existing table-view test only builds items, functions, requirements and failure modes, so the rows it produces never reach the path that reads dataCell before anything assigns it. Once a failure mode carries a cause, or an action under that cause, the table building probably touches that field while it is still null and fails. My fix is to give dataCell a fresh StiTableCell where it is declared, so every path through the table code finds a usable cell. I prefer this to guarding each use site, which I would have to find one by one and could miss. The other use sites still need a look to confirm they overwrite the cell rather than rely on it being empty.

The test should reproduce the real shape of a worked FMEA. Under the "Cracked" failure mode on Housing I give one cause with an action ("Worn seal" with "Fit a harder seal") and one cause without any ("Overpressure"). I close the connection before clicking rbtnTableView_Click. The click must raise no unexpected dialog. The report text must contain both cause names and the action as cells, and it must still hold the first Housing row and the final Rotor row, so the extra rows do not disturb the merging of duplicate branches.